The processor entries in the Tools menu (Set Main Device..., DSP Resources..., CPU Resources...) are not covered by the menu-state test, so a regression in when they are enabled would go unnoticed. They should be off in a fresh project and come on once a processor is selected, with CPU Resources... reserved for a main device. The DSP resources view should also read a processor's DSP type and label by the project's real property keys, not by hand-typed names.

The scripted test builds the form, exercises Delete, Align and adding a LineInput, then presses New on the tool bar and prints only the LineInput count. It asserts nothing about the Tools menu, even though the `state` helper already reports any item as "on" or "off". I want to extend that final line to also print Set Main Device... and DSP Resources..., and expect both off right after New, when the project holds no processor.

Next, the script creates a processor with `form.CreateESP(DeviceTypes.ESP, 0)`, adds it through `ProjectView.AddGoObject`, and selects it. With that selection, Set Main Device... and DSP Resources... should be on. CPU Resources... should stay off, because it belongs only to a main device and a newly created processor is probably not one. That off case is the edge I most want pinned, so that the menu is not simply enabled for any processor. Checking enablement is enough here; opening the dialogs would make the test depend on modal UI. The existing "Exception" assertion still catches anything thrown while the selection updates the menus.

Separately, the DSP resources view reads `node["DSPType"]` and `["Name"]` as literals. I'll switch them to `NetworkNode.PROP_DSPTYPE` and `General.Global.PROP_COMMON_LABEL`, so the view uses the same keys the nodes are built with. A processor's name is probably stored under the common label key, so "Name" probably doesn't match it. Other literal property lookups in that view still need a look.